The item-capture modules (Pflichtteile, Wertpapiere, Vorerwerbe, Lasten, Edelmetalle, Grundvermögen, Versicherungen/Renten and others) each use their own names for the dialog task, the read purpose and the item kind. A host that starts capture or evaluation with one value therefore behaves correctly for some modules and not others. Every module should respond to one shared set of values, so that the host can drive them all the same way.

In the Pflichtteile controller, only `DORVAFENDialogTask.EinzelerfassungAnzeigen` opens the capture mask through `ShowEFPflichtteile`. Every other task value falls through to the evaluation. Loading asks `FillGegenstandsListe` with `Lesezweck.Bearbeiten`. When the user requests the evaluation, `StarteTask` is raised with `AuswertungAnzeigen` and `ArtGegenstand.Pflichtteile`. The sibling controllers compare against several different capture members (`Einzelerfassung`, `DORVAFEN_TASK_ERFASSUNG`, `TaskErfassen`, …) and use several different read purposes and evaluation tasks. The worst part is the fall-through: if the host passes a capture value the module doesn't recognise, the user silently gets the evaluation instead of the entry mask.

I'm moving every controller to one shared start-capture task value, one UI read purpose and one create-evaluation task. The item kinds also get consistent names. Here `ArtGegenstand.Pflichtteile` stays as it is. I'm not adding per-module mappings, because that would keep the divergence alive. I still need to check two things. First, the code that sets `DORVAFENTask` and handles `StarteTask` must use the same values. Second, the data handler must treat the new read purpose the way it treated `Bearbeiten` for Pflichtteile. Tests should pin down three things: the shared start value opens `ShowEFPflichtteile`, any other value leads to the evaluation, and the raised event carries `StartContext`, `Pflichtteile` and the evaluation task.